The coroutine helper classes inside mainScreenController have meaningless two-letter names such as kt, ku, kv, kx, kz, lb and lc. This happens even where their nested enumerators already have readable names like dPadUpdateEnumerator. Stack traces, profiler output and code navigation are hard to follow because nothing says which coroutine a class belongs to. I want every generator and enumerator class for this controller's coroutines named after the coroutine it drives, consistently across all the partial files. The naming should match what the readable nested classes already use, and runtime behaviour must not change at all.

Today each public coroutine on mainScreenController, such as dPadUpdate, swingInput, loadLanguageSelectResources and removeLanguageSelectResources, returns an instance of a nested GenericGenerator subclass and calls GetEnumerator on it. That generator then builds a GenericGeneratorEnumerator subclass holding the actual MoveNext state machine. The wrappers carry names like kv, kx, kz and lb, and some inner enumerators are just as opaque (ku, lc). Others inside the same opaque wrappers already read well: dPadUpdateEnumerator, swingInputEnumerator, languageSelectEnumerator. The fully qualified references in GetEnumerator therefore mix the two styles, for example mainScreenController.kv.dPadUpdateEnumerator. The short names tell nothing about purpose. That is the whole problem, because behaviour is fine.

I am naming each pair <coroutine>Generator and <coroutine>Enumerator, since that pattern already exists in the readable nested enumerators. Where an enumerator already has a name, I name its generator to match, not to match the public method. So kz becomes languageSelectGenerator, pairing with languageSelectEnumerator, instead of something built from loadLanguageSelectResources. Where both names are opaque, I take them from the coroutine: lb/lc become removeLanguageSelectResourcesGenerator/Enumerator. kt/ku become showInAppDetailsGenerator/Enumerator, which is probably the coroutine they serve. The same sweep covers the sibling pairs in the other partial files: launchProShop, checkSizeAndPositionSprites, optimizeRoutine, loadProShopResources and removeProShopResources.

The code also points to a bigger alternative: replace these hand-written generator classes with plain C# iterator methods using yield. I am not doing that here. The MoveNext bodies encode specific state transitions. The doc comments mention state 0, a resume state 2, and state 1 as finished. Rewriting them risks subtle timing changes, such as how long a coroutine lives past a handoff. A pure rename keeps every state machine untouched and stays easy to review.

Because these are partial classes split across several files, the rename has to be consistent everywhere. kt/ku and lb/lc are declared in more than one file, and a partial declaration left under the old name would become a separate type holding only the members declared in that file. I also have to update the constructors, the `new` expressions in each public coroutine method, the qualified paths inside GetEnumerator, and doc comments that mention the old names ("A new lc is created…", "ku's MoveNext…"). I am leaving field names like afp, afr, afd and afe alone. They are just as unclear, but renaming them is a separate step and would widen the change.

One edge case: the generators and enumerators are marked [Serializable], and renaming a serializable type changes its type name. I doubt any coroutine object is ever persisted, but that still needs a check, along with any reflection or string-based lookups of these type names elsewhere in the project. They are internal and nested, so outside callers should only ever reach them through the public coroutine methods, whose signatures stay the same.

For verification, the project must compile with no stray references to the old names. A test should start each renamed coroutine through its public method and assert that the enumerator it returns has the new type and that its MoveNext sequence is unchanged: same yields, same termination, and false on every call after finishing. For removeLanguageSelectResources in particular, the coroutine should still end when resumed at state 2.